In the job tests, every test starts its own app instance, but all of them run in one shared process. When one test ends, its app still hears push messages. A later test's push is then handled by a stale app as well as by the new one. Each disposed test app should stop reacting to pushes, so that tests stay independent.

The test host's Dispose disposes App and Backend and resets Seafarer.App.OfficeModeVal. It never removes the app's MessagingCenter subscription for INotificationManager / NotificationMessage under "MessageRecieved", which is probably registered on Application.Current. On Android the whole process ends with the app, so this never mattered. Here, though, the next test's app shares the process, and tests such as TaskJobTests.Push send push messages through the same MessagingCenter.Instance. The dead app would still receive them and navigate. Rather than making the app's own startup or shutdown code aware of tests, I unsubscribe in Dispose, before App.Dispose. I do it inside Screen.Run so that it happens on the UI context the subscription lives on.

The message name must match the app's spelling, "MessageRecieved", and the sender and args types must match, which needs usings for the Interface and Models namespaces. Application.Current has to still be this test's app at that point, which is probably true before App.Dispose runs. A test should push a message in a second test and check that only the current app navigates, which the task and rule tests do not do.